The control panel's delayed property watcher for multiple targets is not safe to use from two threads at once. The dispatcher adds and removes watched client settings as the user edits overrides. Meanwhile the connection thread keeps calling Update, which walks every watcher. When both happen together, the dictionary can change during enumeration, or be corrupted by concurrent writes, and the connection thread fails. Adding, removing, removing by predicate, clearing and updating should all be callable concurrently without exceptions. Each watcher should be registered and unregistered exactly once.

Right now DelayedMultiPropertyWatcher keeps its per-target watchers in a plain dictionary, _watchers. Add, Remove, RemoveMatches, RemoveAll and Update all touch it with no synchronization. Add does a ContainsKey check and then an Add as two separate steps. RemoveMatches already copies its matches with ToList before removing, but that only guards against its own enumeration. Update enumerates the dictionary directly and calls Update on each watcher. If the dispatcher adds or removes while that enumeration is in flight, the enumerator throws. Two writers at once can also leave the dictionary in a bad state.

The simplest fix is to take a lock on _watchers itself in every public method. Each whole operation goes inside the lock: the duplicate check plus insertion, the unsubscribe plus removal, the predicate scan plus removals, the unsubscribe loop plus Clear, and the Update enumeration. I considered switching to ConcurrentDictionary. Its enumeration tolerates changes, but it would not make the check-then-throw in Add atomic with the insertion. It also would not tie the PropertyChanged unsubscription to the removal, so a plain lock is clearer. Locking on the collection is fine because it is private. I'll add a short comment at Update saying which threads contend.

One risk is holding the lock while calling each watcher's Update. That can raise PropertyChanged and reach NotifyPropertyChanged while we are still inside the lock. If a subscriber synchronously calls back into Add or Remove on the same thread, the Monitor lock is reentrant, but the dictionary would then change during Update's enumeration and the enumerator would throw. If a subscriber blocks waiting on the dispatcher while the dispatcher waits on this lock, that would deadlock. That chain probably still needs a look, though handlers that use BeginInvoke would avoid it.

A test should pin the race down. It prepopulates around a hundred watchers, then runs a second thread that repeatedly adds a fresh ClientSettings watcher and removes it via RemoveMatches by reference. Meanwhile the main thread calls Update in a loop until that thread ends. No exception should escape. Before the change this should fail intermittently with a modified-collection error. Related work on the same threading issue moves the client-settings lookup onto the dispatcher as well.